In the patient search control, typing quickly starts several searches that overlap. A slower, older search can finish last and overwrite the results list with stale matches for an earlier query. It can also hide the progress ring while a newer search is still running. Only the most recent search should update the results and the progress indicator.

Right now PerformSearch clears ViewModel.Results, awaits GetPatientsAsync(searchStr), and then fills the results from response.Data. Its finally block always sets ControlProgressRing.Visibility to Hidden. Nothing ties a response to the query that produced it. When two calls overlap, whichever returns last wins, even if it belongs to the older query. Whichever finishes first hides the ring, even though the other search is still in flight.

I'll keep a counter field on the control. I increment it at the start of each search and hold the value locally. After the await, if the counter has moved on, I return without touching the results. The finally block hides the ring only when this call is still the latest. I'm not cancelling the HTTP request, because that would need the API to accept a cancellation token, which I still need to check. A sequence counter is also simpler than managing tokens. The increment and the comparisons look like they all run on the UI thread, but I should confirm that. A test should start two searches, have the first finish after the second, and check that the results and ring state match the second.